Course hole locations fail to build because their save routine calls ExecuteStoredProc without a qualifier, and the project no longer resolves that name. Point the calls at the shared TPPDatabase helper in GARMEREX.TPP.Infrastructure so the project compiles and saving locations behaves as before.

CCourseHoleLocations saves in two steps. It runs cmClear, with the course ID parameter, to delete every stored row for the course. Then it loops over the list, fills cmInsert's parameters such as @nDepth and @nWidth, and executes it once per location. Both executions call a bare ExecuteStoredProc. The same bare calls are being qualified in CCourseHole and CCourseClub, so the helper apparently now resolves only through GARMEREX.TPP.Infrastructure.TPPDatabase. I will fully qualify each call instead of adding an Imports line. That matches the sibling classes and avoids clashes with other names that Imports might bring into scope.

Behaviour stays the same. Delete-all then reinsert still drops holes that were removed from the list. The open question is whether TPPDatabase.ExecuteStoredProc handles connections and errors the way the old helper did; that still needs a look. A test should pin that a hole removed from the list disappears from the stored rows after a save.